The import page and the export page call the shared site helpers (file type detection, working date/time, encoding lookup) through an instance member, `this.Global`. The shared helpers in `Global` are now static methods, so those calls no longer match how the helpers are exposed and need to go through the type itself. Import and export should behave exactly as before: the same ZIP and CSV checks, the same working date/time, and the same encoding choice. The pages should simply reach the helpers the way they are now defined.

On the import page, the handler checks whether the saved file is a ZIP, and if it is, unpacks it. It then rejects anything that is not a CSV with the "ErrorImportingInvalidFileFormat" message. After that it builds the import properties, using the current working date/time and the encoding picked in ddlEncoding. Every one of those helpers is reached through `this.Global`. In the shared `Global` class the helpers I can see, such as GetFormatedException and CallMethodInANewThread, are declared public static. GetFileType, GetCurrentWorkingDateTime and GetEncoding are probably static in the same way, and that is what the calls should now follow.

I will call them on the type, as `Global.GetFileType`, `Global.GetCurrentWorkingDateTime` and `Global.GetEncoding`. The alternative is to keep an instance property on the page base that hands back a Global. That would leave a pointless indirection and invite the two styles to drift apart. The arguments stay the same: importFullFileName, csvFullFilename, generalConfiguration together with the session's terminal configuration and company, and the byte cast of the selected encoding. Because of that, the results should not change.

The export page makes the same two calls when it builds its properties, so it gets the same edit. After that I still need to search the rest of the project for `this.Global`, and for any leftover instance property, and remove it if nothing uses it anymore. A test should import a ZIP that contains a CSV, a ZIP with no CSV, and a plain non-CSV file. It should check that the format error appears for the last two. It should also export with a non-default encoding and confirm the output uses it.